After clearing all data or removing the active association, the association manager still reports the old device's modules in AvailableModules, even though GetActiveAssociation returns nothing. Resetting an association should leave no stale module list behind, so the setup flow starts clean.

Today both the clear-all path and the remove-association path null out the cached DeviceActivationModel by assigning the property directly. That drops the cached model, so GetActiveAssociation goes back to the database and finds nothing. State derived from the model is left alone, though. AvailableModules is probably built when a model is set up, so it keeps the previous device's modules. There is already a SetupDeviceActivationModel path, which probably does that derivation. Routing null through it, instead of also clearing AvailableModules by hand at each site, keeps one place responsible for how the model and its derived state stay in step.

I still need to check that SetupDeviceActivationModel accepts null and produces an empty AvailableModules, not a null collection or an exception. The job test that already asserts a null active association after reset should also assert that AvailableModules is empty.